Some local names in the program editor fragment say the wrong thing, and that makes the code harder to review. In `OnCreateView`, the inflated layout is held in a variable called `fragment`, even though it is a view and the class is itself a fragment. The change-detection check stores whether the command structure changed in a bool named `oldProfileCommandStructure`. In `EndSelecting`, the index of the day being copied from is called `leftOverChildIndex`. Each name should say what the value is, and behaviour must not change at all.

In `OnCreateView` the code inflates `program_editor_fragment` into a local called `fragment`. It then uses that local to find `explanationTxt`, the `TabHost`, and every `ProgramEditor` by id, and finally passes it through `Util.ChangeFonts` as the return value. Inside a Fragment subclass, a local named `fragment` that is really the root view reads as if it pointed to the fragment itself. The name `rootView` describes it correctly. Only the name changes: the inflate call, the false attach flag and the return through `ChangeFonts` all stay as they are.

The change-detection method is worse. It compares `m_originalWeekProfile.GetProfileCommandStructure()` with `m_weekProfile.GetProfileCommandStructure()` using `!=`, stores the bool in `oldProfileCommandStructure`, and returns it. That name suggests a string that holds the old structure. In fact the value is true exactly when the two structures differ. I'll call it `structureChanged` so the return statement reads as what the method answers. The `Log.Info` calls between the assignment and the return still log both structures under `ProgramEditorFragment.TAG`. I'm leaving their text alone so log output stays the same.

In `EndSelecting`, `selectedChildren[0]` is the tab whose day profile is copied onto the other ticked days. The loop starts at 1, and the comment says this is so the source is not written onto itself. The name `leftOverChildIndex` hides that role. `sourceTabIndex` matches both the comment and how the value is used: it is read with `GetChildAt` for `GetDayProfile`, and `tabHost.CurrentTab` is set to it.

I thought about tidying more while I'm in here. One option is to drop one of the two `tabHost.CurrentTab` assignments around `setIsSelecting(false)`. The comment explains why both exist: `setIsSelecting` acts on `tabHost.CurrentView`, so the source tab has to be current beforehand, and it is set again afterwards. Removing either one could change which view leaves selection mode, so both stay. I also won't touch the `IsReadOnly` handling, the tab setup, or the per-editor event wiring. Keeping this to local renames means a reviewer can confirm there is no behaviour change by reading it.

Because every renamed identifier is a local inside its method, nothing else in the project should need edits. There are no fields, properties or public members involved, and the layout and resource ids are untouched. I'll still check that no other local in these methods already uses `rootView`, `structureChanged` or `sourceTabIndex`, so no shadowing or compile error appears. The edge cases behave as before: if only the source tab is in `selectedChildren`, the copy loop runs zero times, and a cancelled selection skips the copy but still restores the source tab.

For tests, the aim is to show that behaviour is identical. The change-detection method should return false when the original and edited week profiles produce the same command structure, and true when they differ. `EndSelecting(false)` with a source plus ticked days should copy the source day's profile to each ticked day and leave the source tab current. `EndSelecting(true)` should copy nothing but still make the source tab current. The existing tests, if there are any for this fragment, should pass unchanged.